CameFrom only recognises a setting's first former section, so settings with several old homes are missed. For example, [40 - Shaders] IndirectRenderer came from both "01 - Shaders" and "Optimize". Config migration needs to recognise a setting coming from any section it used to live in, so old-layout cfg files carry their values over.

Today CameFrom looks up the definition's list of former homes in OldHomes(). It answers true only when the list is non-empty and the first entry's Section equals the given section. That gives [03 - Far Rendering] Far reach (m) true for "03 - Far View", but false for "Far". It fails for a setting that has lived in more than one place. IndirectRenderer, now under [40 - Shaders], was once in "01 - Shaders" and once in "Optimize", and a query for "Optimize" gets false. An old cfg with an [Optimize] section then probably isn't treated as that setting's source.

The fix is to test every entry with Exists, in place of lines[0]. An empty list now gives false naturally, so the separate Count check can go. A null definition, or one with no entry in the map, still gives false. I'll update the comment to use the IndirectRenderer example. Callers that relied on first-entry-only behaviour still need a look. A test should migrate an old [Optimize] IndirectRenderer value and check that it carries over.